The shared conversion helper under GeneralClass is now exposed as SwilConvert, not BrironexConvert. This file, and many others across the solution, still call the old name, so they no longer line up with the helper they depend on. In this file that includes the tag dispatch in the ZallaTro constructor and the product and partner matching routines. Every call site should refer to the helper by its current name and behave exactly as before. This keeps the solution consistent and buildable, with no change in how tags, IDs, names or flags are converted.

Today the ZallaTro constructor turns the incoming Tag into a short through GeneralClass.BrironexConvert.ToInt16. It compares the result with 626, 627 and 630 to choose between uploading products for UPC mapping, downloading products with UPC and confirming, and fetching partners. The download routine uses the same helper for several jobs. It turns each row's PartyMasterName into a string with quotes doubled, and it turns the scalar from the product lookup into an Int64 for FKLinkedID. It reads the BatchID as a string before calling ConfirmDownload, and it filters rows whose FKLinkedID is non-zero. The partner routine does the same against the vendor master.

The need is plain. The helper is reached as GeneralClass.SwilConvert now, and every reference here to BrironexConvert points at a name the codebase no longer uses for it. Nothing in this file's logic is wrong. Only the name it binds to has to follow the helper. The other files in the same effort show the same shift. Some reach the helper through GeneralClass, as in the sale grid code. Others call it unqualified, as in the purchase credit note import and the stock rate report. So this is one consistent rename across the solution, not a one-off.

I could add an alias or a thin forwarding class named BrironexConvert so that old callers keep working, and then leave this file alone. I'd rather not. Two names for one helper means future code will keep using both, and the point is a single name everywhere. A direct rename at each call site is mechanical and easy to review, and it leaves no stale symbol behind. I keep the qualification style this file already uses, GeneralClass.SwilConvert, and don't switch to an unqualified form. That keeps the edit minimal and avoids depending on using directives I haven't checked here.

The main thing to watch is that behaviour stays identical, so the methods called on the helper must keep their names and signatures: ToInt16, ToInt64 and ToString. I'm assuming SwilConvert offers the same members with the same semantics as the old helper. That includes how null or DBNull row values are handled, since FKLinkedID and PartyMasterName come straight from DataRows. That still needs a quick look at the helper itself. If ToString on a null value changed from empty string to null, the Replace call on PartyMasterName would throw. The Guid cast on BatchID and the query text are not part of this rename and stay as they are. Only the converter reference changes in each spot.

Beyond this file, every other reference to the old name across the solution has to move in the same pass. A project-wide search for BrironexConvert should come back empty afterwards. Comments or strings that mention the old name deserve the same search, though I'd change only real code references unless a comment would become misleading.

For tests, the useful checks pin down equivalence rather than new behaviour. Constructing ZallaTro with tags 626, 627 and 630 should still reach the matching routine, and another value should reach none of them. In the download and partner routines, a row whose name matches an existing product or vendor should get that ID in FKLinkedID. A non-matching row should get 0 and be skipped when the save table is built. A name containing an apostrophe should still be matched correctly. Above all, the solution should compile cleanly with no remaining references to the old helper name.